In the GHG quantification views of the project design review plan (baseline and project crop, rice, potato and livestock), each table row is given IsEditable = true no matter what. Approved plans and reviewers can therefore still edit or delete rows. After parameters change, the row list can also stay stale, and the edit drawer opened from a /crop/-style URL does not always appear. Rows should honour the plan's editability, show the current data, and open the drawer reliably.

In this baseline crop view, each row component is built with "IsEditable" hardcoded to true. The component already computes isEditable right after InitializeOrUpdateCropGhgData, as Status != "approved" and PmRole != "reviewer". That value is never passed down, so the rows should receive it instead. For the stale data, the parameter-set path calls InitializeOrUpdateCropGhgData without touching isCropGhgDataInitialized. The name suggests that once the flag is set, later calls skip rebuilding cropGhgData, so a change of plan or year would keep the old list. I'd rather reset the flag to false just before the call than rewrite the initializer, because other callers may rely on its guard. I still need to check that. Separately, when the URI contains "/crop/", viewCropEdit becomes true, but the drawer doesn't show until something else triggers a render. Calling StateHasChanged right after setting it fixes that.

The same three fixes belong in the project crop, baseline and project rice, potato and livestock views. The project rice view also needs its save to match entries by Id instead of crop type. Tests should check that rows are read-only for an approved plan or the reviewer role, that the list rebuilds when parameters change, and that the drawer opens on a direct crop URL.